When a search condition on a one-to-many relation uses an aggregate (Sum, Average, Max or Min) over a decimal-typed term and compares it with a number, the search cannot run. An example is "情報A whose 情報B's 数値1 sum to more than 12.5". The generated script fails to compile, because the decimal aggregate is compared with a value that is not a decimal. Per-item decimal comparisons already work. Aggregate comparisons over decimal terms should compile and run the same way, including fractional thresholds, so users can filter parents by totals, averages or extremes of decimal child values.

Today GetLeftOperatorRightString appends the comparison for Average, Max, Min and Sum on ChildMany, ChildManyMany and ParentManyMany relations. It closes the aggregate call with ")" after joinedLeftString and compares the result against FormatManyParameter(conditionItem.ManyParameterText). It knows nothing about the term being aggregated. So for a decimal term the script ends up like "x.Base.Xs.Sum(b => b.N) > 12.5". The left side is decimal. The right side is a literal that probably reads as a double, and C# will not compare decimal with double. The script compiler throws a CompilationErrorException. The per-item path already handles this: an existing test expects "x => x.Num1 > (decimal)2.5)", so single values get a "(decimal)" cast.

My fix is to give the aggregates the same cast. GetLeftOperatorRightString gets a Term parameter, and its caller near line 625 passes the term it already has. From it I compute a prefix that is "(decimal)" when term.TermType is TermTypes.Decimal and empty otherwise. I put that prefix before the formatted many-parameter in the Average, Max, Min and Sum branches. I could instead suffix the literal with "m" inside FormatManyParameter. But that helper probably serves the count-style branches too, where the parameter is compared against Count() and should stay an integer. Keeping the decision in this method, with the term in hand, limits it to the aggregate comparisons. It also matches the existing "(decimal)" convention used for the per-item number.

There are edge cases to keep in mind. Integer parameters like "12" would also compile without the cast, since int converts implicitly to decimal, and the cast is harmless there. Non-decimal terms get an empty prefix, so their output does not change. The cast binds only to the literal that follows, and GetComparisonString places it on the right operand. It should read as "(decimal)12.5" and not wrap anything else, and I should glance at GetComparisonString to confirm the operand isn't reordered. The count-style operators in the same switch keep their current form. I should check that no other caller of GetLeftOperatorRightString needs updating for the new signature.

Average over decimal also yields decimal in LINQ, so the same cast applies. Max and Min over decimal return decimal, and Sum does too. All four branches need the prefix, not just Sum.

The test should build a ChildMany Sum condition on a decimal 数値1 term of 情報B from root 情報A, with GreaterThan and "12.5". It runs ExecuteSearch and asserts that any exception's base is not a CompilationErrorException. Without WPF the run may still fail at execution, so the test only pins down that the generated script compiles.